Packet digests computed by the Cryption class sometimes come out wrong. This happens when a packet is being sent on the main thread while another is being received on the socket callback thread. The digest must be correct no matter which thread asks for it, so that packets are not rejected or mis-verified under concurrent send and receive.

MakeDigest runs the steps in order against per-instance state. It reinitialises md5_ctx, feeds it the source bytes and finalises into byteDigest. Then it block-copies byteDigest into dwDigest and XORs the four words. None of this is guarded. Sending calls it from the main thread and receiving calls it from the socket callback thread. When the two overlap, one call's MD5Init or MD5Update can hit the context in the middle of the other's hash, and byteDigest or dwDigest can be overwritten before the XOR reads them. Either way the sum is garbage.

The whole body needs to be one critical section. Locking md5_ctx works because every call uses that same context object. The lock has to cover the copy and the XOR as well, since byteDigest and dwDigest are shared too. I could allocate local buffers and a fresh context on each call instead. That would change more of the class and add allocations to every packet. The return stays inside the lock, which releases on exit. A test should hammer MakeDigest from two threads with different inputs and check each result against a single-threaded result for the same input.